Signing in doesn't survive a restart. Once the app closes, the account is forgotten and the user has to sign in again on every launch. The signed-in account should be kept in the app's persistent settings and restored at startup. Signing out should clear it, so the next start begins signed out.

MainSettings inherits from SettingsBase and implements ISettingsService. It already persists state between startups, such as NewsViewed, and exposes Save. It has no place for the signed-in account. Startup registers the settings instance as IAuthSettingsService in the container and in Lunacy's global IoC. The framework's AuthService therefore probably expects that service to read and write the account, so MainSettings has to implement it. Rather than add a separate store, I'm adding an Auth property of type Icons8AuthResponse beside the other persisted props. That way it serialises with everything else in the same file.

GetAuth just wraps the property in a completed task. SetAuth assigns the value and calls Save immediately, so a sign-in or sign-out is on disk even if the app later crashes. A null value means signed out, and it should be written back as null. How the serializer handles a null or partly filled Icons8AuthResponse, and whether it round-trips Token and Email, still needs a look. A test should set an account, reload the settings and get the same values back. It should also check that setting null leaves the reloaded settings signed out.